In a day scene that has no anger icon, anger reaching 100 does not end the game: no game-over panel appears and time keeps running. Also, after Restart the game can still report itself as over. Both should behave correctly, and tests should cover them.

In AngerManager.IncreaseAnger, the check that calls ShowGameOver once currentAnger is at least 100 sits inside an enclosing block, next to the wolf calm-down logging. That block probably only runs when the anger icon exists, so a scene without Anger_Icon never reaches game over. I am moving the check out of that block so it runs whatever the icon state. Separately, GameOverDetector sets the static IsGameOver when it finds the panel but never clears it. After Restart loads a fresh Day1, the hidden GameOver_Panel is not found, so the stale true remains. Adding an else branch that resets the flag fixes that without touching the Restart button.

The new Rabbit test destroys Anger_Icon in Day1 and waits briefly. It then calls IncreaseAnger(100f) and checks two things: GameOver_Panel is listed, and the screen header shows Day1 with timeScale 0 and cursor None. The existing restart test gains an assertion that GameOverDetector.IsGameOver is false, alongside the existing checks for single managers.